Map clipping checks item status against a value meant for synchronization state, EXISTS_BOTH, when deciding whether to keep an item on the map. The map should keep only items whose module is actually loaded and drop the rest, including overlay items. That way nothing is drawn from a shape that isn't there, and the map agrees with the other views that make the same decision.

Right now ClipItem and ClipOverlayItem treat any item whose ItemStatus is not EXISTS_BOTH as gone. They call MapViewController.RemoveFromItemsByKey or RemoveFromOverlayItemsByKey with the ModuleKey before the shape is ever read. The trouble is that EXISTS_BOTH describes sync presence, not whether the module and its shape are loaded. An item can pass that check and still have nothing to clip. Other views make the same call with Valid, DownloadedDI, Registered and Synchronized, and they are moving to ItemStatusEnum.Load. I want this file to use the same condition so the meaning is the same everywhere.

I'm keeping the removal by ModuleKey, since the module may not be there. I also need to update the comment above the check. A test should pin down three cases: an item in the Load state is clipped and kept; any other status removes it from the normal or overlay collection, depending on which method handles it; and the shape is not touched in that case.